The shop gift-and-invitation test claims prizes by calling the handler method on UIPrizeAwardItem directly and passing its own game object. It never goes through the button the player actually presses. If the button's click wiring breaks, the test still passes. The test should claim prizes the way a user does, by tapping the award button.

Right now the test finds the UIPrizeAwardItem for prize "g1" and taps it through game.Tap(gift, "PrizeAwardGet", gift.gameObject). That invokes the handler by name with a hand-built argument. The invitation-code item is tapped the same way, once to check the "请输入激活码" prompt and once after typing "FRIEND42". Because the handler is called directly, the path from the button's click to that handler is never tested. It also ties the test to the private handler's name and its argument shape.

Each item exposes m_awardBtn, so I'll tap it with "OnClick" instead, which is how game.Tap presumably drives buttons elsewhere. The listener on m_awardBtn probably passes the item's own game object, which the old calls built by hand. I still need to check that m_awardBtn is set for both the gift item and the code item. The assertions stay the same: "已领取" appears, GetSysGiftBagReq carries "g1", the empty-code prompt shows, and exactly one ExchangeInvitationReq carries "FRIEND42". No production code needs to change.